The team-user settings form still compares results from the WeiXin service's SetClientTeamUser calls against a success value that the result-code enum no longer uses as its name. It needs to check against the current success code, as the QR-code screens now do, so that the module builds and the failure message box appears only when a call has actually failed.

When setting team users, the form posts to "/API/WeiXinClientDataAPI/SetClientTeamUser" through WeiXinServiceProxy.Instance.Post. There are two such places, one for the current user and one for the selected users. Each checks whether requestResultParam.ResultCodeRefer differs from RequestResultCodeRefer.Success and, if so, shows requestResultParam.Result in DZMessageBox. The success member of RequestResultCodeRefer is now named Ok, and the QR-code find and add paths are being switched to it at the same time. These two checks must follow, or the file will not compile against the enum. The logic stays the same: any code other than the success one still brings up the message box. I am only changing the name being compared against. I will not add a separate mapping or alias, because every caller should use the one current name. Any other Success references in the project probably need a search as well.

In Btn_Add_Click, UserSelectForm is built with named arguments (show, isSelectSelf, isOnlyUp). I will pass the same values by position instead: true, false, userIDs, -1, false. That way the call no longer depends on those parameter names, which may not match the constructor as it stands now. The order has to stay exactly as it is, so the dialog keeps the same behaviour, with multi-select still switched on. A test should check that a successful SetClientTeamUser response shows no message box and a failing one does.